The report engine's band type is called `Assignment` throughout FlexCelReport, which is confusing. Everywhere else in the engine these objects are spoken of as bands: parameters are named `currentBand`, `aband` and `rootBand`, and comments talk about bands, parent bands and band offsets. Only the type name says "Assignment". Readers have to keep translating, and the name suggests something unrelated to report ranges. I want the band class known by a name that says it is a report band, and used consistently in every partial of FlexCelReport. Behaviour must not change at all.

The partial class I'm editing handles band output: GetLoggerFor, GetStreamCount, LookupSubject, SaveChunk, NoMoreSegments, MembersDefault, SaveToStream, PrepareAsync, FindButton, OtherOperators, CreateCore, MakeSafeValue and SetTimeRange. There is also a loop over KeyServiceName that calls SetUpdated on each entry. Every one of these takes or declares an `Assignment`, yet the parameters are already named `currentBand`, `band`, `aband` and `crstackProc`. The logic treats the type as a band throughout. It walks Parent chains, checks DataStore, FileName.ReferencedItem, Time24Hour, Extension and LastResponse, and reads RoleIndexBits. The type name is the only thing out of step. I'm renaming it to `TBand`, which fits the existing T-prefixed types next to it: TOneCellValue, TDeleteEmptyBands and TXlsCellRange.

A pure rename is the right scope. I could leave `Assignment` in place and add an alias or a derived `TBand`, but then two names for one concept would live side by side. The `as` cast in OtherOperators would also become fragile, because it checks the runtime type of items in a `List<FieldTable>`. If `TBand` were a subclass or a separate type, that cast could silently miss bands that were still built as plain `Assignment`. Renaming the class itself keeps one type, so the cast tests exactly what it tested before.

In this file the edits are mechanical. I change the parameter types of every method listed above. I change the locals `Prev` and `Next` in the DataStore branch of GetLoggerFor, which walk up through Parent while FileName is null or sits at a boundary, stopping early on Time24Hour. I change the `as` cast and its variable in OtherOperators, and the foreach variable over KeyServiceName. No condition, bound or call changes. The Delimiter - 1 comparison in the Next walk, the loop from allVars.Count - 1 down to 0, and the Extension <= LastResponse test in SaveToStream all stay exactly as they are.

Other parts have to change along with this, because the class is partial and the type is shared. The sizing partial (StoreValue, WrapAccessor, TestSizeAndAll, SetScopeRange, RenderHeroCard, MatchReference, Decrypt) takes the band type too. So do the band-building partial (TwoTags, MakeDelete with its `List` of injected bands, CreateNullable, which constructs a new band, and PrintMagnitude) and GetLink, which allocates the band array and constructs entries chained to `arc[ap - 1]`. GetLink has a comment that names the type, and I'll update it so the text doesn't drift. The class declaration and its constructors must be renamed as well, and I need to search the whole project for any remaining `Assignment` reference. That includes reflection, string-based lookups and the collection type behind KeyServiceName, whose element type has to match the foreach.

There are edge cases to watch. `Assignment` may collide with another symbol or be used as a plain word in comments elsewhere, so a blind text replace could hit unrelated identifiers. I'll rename through the compiler or with careful review. I also need to make sure `TBand` doesn't already exist in the namespace. If the type is reachable from outside the assembly, renaming it breaks callers. All the members shown here are private or internal, but the class's own visibility still needs a look.

For verification, the main check is that the project compiles with no `Assignment` left that refers to the band type. After that, the existing report tests should produce byte-identical output. I'd pin down one template with nested data bands, one using Time24Hour breaks in the parent walk, and one with subreports mixed into the child list, so that the `as` cast path in OtherOperators is exercised. Identical results there show the rename changed nothing at runtime.